When a download is given its own host (a non-blank downloadBaseUrl, or the DownloadBaseURL that comes back with a search result), the library switches its shared client over to that host and never switches back. From then on, every call on the same instance goes to the download host, including calls that belong to the main API, such as listing received messages. If that host is down, the whole instance is stuck. A download host should apply only to its own request, and later calls should reach the API again whether that download worked or failed.

The class builds one RestClient in its constructor from _url, with the timeout and a QuerySegmentFiller authenticator, and every call runs through it. The download methods check whether they were given a download host. If it is not blank or whitespace, they overwrite _client.BaseUrl with it. Nothing ever sets it back. The comments in the constructor and in DownloadFile even say so: the change persists, and every later call on this instance goes to that host. The DownloadMessage variant that takes fileDetails says the same about the host from the search result.

That is the root of the problem. Because the client is shared, a per-request setting has become instance state. After one download with its own host, the next call to a normal API endpoint uses the wrong base address. That call probably fails outright, or reaches a server that does not serve that route.

The smallest fix that keeps everything else intact is to put _client.BaseUrl back to new Uri(_url) right after ExecuteTaskAsync(...).Result returns, before the response is inspected. I thought about giving each download its own RestClient, or passing an absolute URL to the request. But GetSessionToken sets certificates on the shared client, and those must still apply to downloads, so a fresh client would have to copy the certificates, the authenticator and the timeout. Resetting the BaseUrl keeps the single client and everything configured on it.

I will do the reset in every method that can redirect the client. That means DownloadFile, the fileDetails-based download, the DownloadMessage variants and the two other methods that run through the same pattern. I will reset even when no download host was given, because putting back the value the client already has does no harm. It is also simpler than tracking whether the host changed. Placing the reset straight after the response arrives, not inside the success branch, matters. The status handling after it can throw, for example an HttpException for a non-success code, and the client must already point at the API again by then. That covers the case where the download host cannot be reached: the response comes back with a status other than Completed, and the reset has already run.

The comments need to match. The constructor comment should say that DownloadFile and similar methods change BaseUrl only for their own request, while the certificates set by GetSessionToken still persist across calls. The comment in DownloadFile should say the override lasts for this call only and is set back once the response is in. The one in the fileDetails download should say the host from the search result is used for this call only.

The test should cover the failure case, because that is where a leftover BaseUrl does the most damage. I will get a free loopback port by starting and stopping a TcpListener, so nothing is listening there, and use it as the download host for DownloadFile. That call should throw an HttpException with code 503, which the test asserts. Then the same instance calls GetReceivedMessagesInformation with the same token. The test should check that the result still contains the message, which proves the client went back to the API's URL.